Reading a custom method file fails. Such a file lists the columns of its Groups and GroupData INSERT statements in an order of its own, and the importer does not read those rows correctly. Importing measurements that have no shared quant results and no group data also crashes. Both kinds of input should load cleanly, because real method files and sparse experiments look exactly like this.

In the statement loop, a formula that starts with "INSERT OR REPLACE INTO Groups" or "INSERT OR REPLACE INTO GroupData" goes to Transformer.SQLToSQLGroups or Transformer.SQLToGroupData. Those parsers probably expect the column layout of a normal export. A method file instead writes, for example, GroupDataId, GroupKey, MeasurementId, GroupId, ItemSpecificData, _id, or only BlobData and _id. I'll send these statements to method-aware counterparts, MethodToSQLGroups and MethodToGroupData, rather than bend the export parsers. Other import paths still use the export parsers, and changing them risks breaking plain exports. I still need to check in Transformer that the method variants exist and read columns by name. The existing null checks before adding to lstSqlGroups and lstSqlGroupData stay as they are.

In the two measurement-building paths, shared quant values are merged into measurement.BlobDictionary with a foreach over quantBlobDic. When a row has no quant results, that dictionary is probably null, and the loop throws. I'll iterate over an empty dictionary in that case, so measurement keys still win and nothing else changes. Related model getters such as SoftwareVersion, FirmwareVersion and SampleName also need to tolerate a null BlobDictionary.

Tests should check three things. GetCustomMethod on a file with reordered group columns raises no exception. Rows without shared results and without group data are read. An experiment header can be built from a row that has no blob.